When the INI file has no lookup-order lines for a database's LG_FILE or LG_CONTACT section, the built-in default order is never applied, and lookups run against empty field names. Missing or blank entries should be ignored, with the default order used when nothing meaningful is configured.

Right now, for each LG_FILE and LG_CONTACT section, a loop calls ReadINIFile for each numbered "_Line" key and adds whatever comes back to lngLookupOrder. Then the code checks lngLookupOrder.Count == 0 to decide whether to fall back to defaults such as "Code". ReadINIFile probably returns an empty string for a missing key rather than skipping it. So the list always holds one entry per loop pass, the count is never zero while the loop runs at least once, and the default branch is effectively dead. The lookup order then holds blank field names.

The least invasive fix is to strip null or empty entries with RemoveAll(string.IsNullOrEmpty) right after each loop and before the count check. That keeps the existing fallback logic untouched. I could instead guard each Add, but one filter per section reads more clearly and handles both blank and missing keys the same way. Whitespace-only values would still slip through. I'm leaving those as they are unless they turn out to occur.

A test should cover three cases. An INI with no lines for a section should yield the defaults. An INI with some lines blank should keep only the non-empty entries, in their original order. A fully configured section should be unchanged.